The TARIC lookup on commodity-code fields is one of the common jobs, but nothing checks it automatically. Only forwarding a customs decision to the Rijeka Gateway has a test. A user clicks the "T" button beside a commodity code, searches the nomenclature by typing a code, and picks a row, and the field should then hold that code. If this breaks, goods get the wrong tariff line or none at all, and nobody notices until a declaration is wrong. I want an automated check that runs this whole flow from the user's side, from the click through to the filled field.

The common-jobs test class only covers the Rijeka Gateway path, which points the client at a local SSH server. Nothing covers the nomenclature picker. That picker filters its rows by code prefix or by description and writes the chosen code and SID back. It is the piece that most often feeds real data into declarations, so the lookup needs its own test next to the gateway one, and the class summary should mention both jobs.

I don't want to call the picker's filter or selection methods directly. That would skip the part that matters most: the "T" button on a CommodityCode editor opening the picker and the result landing on the business object. So the test builds a real XafApplication with the Win module. It uses an in-memory XPO store, and a Guid in the store name keeps each test's data separate. It seeds two TARICGoodsNomenclature rows whose codes start differently (0101… and 8471…), plus a GoodsNamesLibrary entry, and commits them. Then it creates a main window, builds the entry's detail view and its controls, and finds the button whose text is "T" with a small recursive control search.

The picker is probably shown modally, so once the click is triggered the test thread sits inside the dialog's message loop. A WinForms Timer fires inside that loop. On each tick it looks for the picker among the open forms and does nothing until one appears. Then it stops itself, types "8471" into the filter TextEdit, and clicks the "Odaberi" button. I trigger the T button through the protected OnClick rather than PerformClick. The view is never shown on screen, and PerformClick probably refuses to act on a control that isn't visible. This needs a check when I run it.

There are a few edge cases. The filter also matches text inside descriptions, but these rows have no description, so only the code prefix applies and exactly one row is left. After a refill the focused row should be the first filtered row, but that depends on how the grid treats a new data source, so I'll confirm it. The assertion reads entry.CommodityCode?.goodsNomenclatureCode. A null there means nothing was written back, and it fails cleanly with no exception. The weakest point is a picker that never opens: the timer keeps ticking, but no dialog loop holds the test thread, so the test goes on to the assertion and fails there. Finding the picker's filter with a match-anything TextEdit search relies on the filter being the only text editor on the form.

Outside this file, the test project probably needs references to the Win module, DevExpress XAF/XPO/XtraEditors and System.Windows.Forms. The tests may also need to run on an STA thread for modal forms to work, which still needs a look. The test should pin down three things: the button opens the picker, the typed prefix narrows the list, and the chosen row's full code, 8471300000, lands on the entry.